The MobilePay merchant settings class has an awkward, misspelled name, MobilePayBasInfo_Model. It drops the "e" in "Base" and has a trailing underscore segment that doesn't fit normal C# naming. It appears in repository return types, the MobilePay API client, the static global settings holder, and tests. That makes it easy to mistype and hard to search for. I want the type to have a correctly spelled, conventionally cased name everywhere it is used, with no change in behaviour.

Today the repository methods MobilePayAsync (which takes the model and runs a stored procedure built from its fields) and ImmediateBilagHeader_IsOrderCompletedAsync both return MobilePayBasInfo_Model. Each fetches a list through ExecuteQueryAsync, takes FirstOrDefault, and falls back to a freshly constructed instance when the result is null or an exception is thrown. The problem is purely the name: it is misspelled and underscored, and it spreads across several layers.

I am renaming the class itself to MobilePayBaseInfoModel, along with its constructor, and updating every reference. I am not adding an alias or a thin subclass under the old name. That would keep the misspelling alive and leave two names for one concept. A rename is a compile-time-checked change, so the compiler will flag any missed reference. The other references are the parameterless MobilePayAsync in the other repository, the MobilePayApi field and constructor, GlobalInfo.MobilePayInfo, and the Merchant helper in MobilePayApiTests. The SQL text, the stored procedure names and the null/exception fallback logic stay exactly as they are. Only type names change in these methods. Column-to-property mapping depends on property names, not the class name, so the query results should map as before. Anything that refers to the type by string probably also needs a look, for example XAML, reflection or serialized type names.

No new test is needed beyond keeping the existing MobilePayApiTests compiling and passing under the new name. It would be reasonable to check that the repository methods still return a non-null model when no row comes back. That model's MobilePayAuth should also be non-null, since the constructor initialises it.